When the whiteboard is started on its own rather than inside a host, nothing answers the requests the form sends out. Language, auto-paste and fit-to-screen stay unset, and asking to close does nothing. Standalone runs should get sensible defaults and close normally.

Main currently just runs a new FrmMain. The form talks to its host through events: ClientSendCurrentCulture, ClientSendAutoPaste, ClientSendFitToScreen, ClientSendCloseEvent, ClientSendMsgEvent, ClientSendObjectEvent and ClientSendDataEvent. It expects the host to answer, for example by setting Language or AutoPaste, or by closing the form. Alone, no session is joined and no one subscribes. Those requests go unanswered, and depending on how FrmMain raises them they may even fail on a null delegate; that still needs a look. I could teach FrmMain a standalone mode with its own checks, but that spreads host-or-not branches through the form. I would rather keep its host contract as it is and let Main act as a minimal host.

So Main will subscribe to every event before Application.Run. The culture request sets Language from CultureInfo.CurrentUICulture.Name, which probably needs a System.Globalization import. Auto-paste and fit-to-screen answer false. Close closes the form, messages go to the console, and objects and data are dropped. I need to check that FrmMain does not raise ClientSendCloseEvent from its own closing path, or Close could re-enter. A test should confirm that a standalone start gets the current UI culture and both flags off, that a close request ends the run, and that drawing, which sends objects and data, does not throw.